Converting a Traditional Web widget (form, input, button, table) to Reactive should turn its computed width and left margin into the theme's layout classes, appended to the widget's own classes. The helper that does this refers to width and margin kinds by names that the model's EffectiveWidthType and EffectiveMarginLeftType enums probably don't have, so the conversion doesn't build. Each real width and margin kind should map to the right classes. For a grid width, the explicit width and margin-left should be cleared. The mapping should be easy to check by calling it on a plain class string.

AppendGridWidthAndMarginLeftClasses starts from the base classes, or an empty string if they are null. It adds at most one class for the width kind and at most one for the left-margin kind, each with a leading space. The switches name Fill, Grid, Inline and SameAsParent for width, and MarginGutter, MarginFirst, MarginNotFirst, NoMargin and SameAsParent for margin. Those don't look like the members of the BridaNia enumerations. The column-width code elsewhere has the same problem with AUTONone and FixedNoAPI. So I'm mapping each case to the member that means the same thing. FillParent gives OSFillParent. UserDefinedCols gives ThemeGrid_Width plus the parsed column count. InlineBlock gives OSInline. A plain UserDefined width adds nothing. On the margin side, Auto_Gutter gives ThemeGrid_MarginGutter. UserDefinedCols gives the "First" form, since a column margin with no gutter belongs to the first item in the row. UserDefinedColsWithGutter gives the plain ThemeGrid_Margin form. Auto_0 and UserDefined add nothing.

The second spot is where a grid width clears the explicit Width and MarginLeft, because the theme classes carry them instead. The check now compares against UserDefinedCols. Assigning through the widget as it is typed probably doesn't compile either, because that type likely doesn't expose settable Width and MarginLeft. The code already calls AddExtendedProperty on it, so it is a more general widget interface. I'd rather pattern-match to Model.NRWebWidgets.CustomWidget and set the two properties there than cast outright. A hard cast would throw on any other widget kind. With the pattern match, a grid-width widget that isn't a CustomWidget keeps its Width and MarginLeft. That path is worth a look later to make sure nothing else relies on them being empty.

I'm also making the method an extension on string. Its first parameter is already the base class string, so calls read naturally, and a test can call it straight on a literal without building a widget. Existing static calls still work, so callers don't need to change.

Some edge cases stay as they are. A width that ParseCSSMeasureToInt can't parse still yields ThemeGrid_Width0, and a null base still yields classes with a leading space. The column-width code that decides whether max-width joins the style needs its own two enum names corrected too. It will use UserDefinedCols and UserDefined, which are the fixed-width kinds.

A test should pin the mapping from "box" for five pairs. The first pairs a 6col grid width with a 2col margin with gutter and expects ThemeGrid_Width6 ThemeGrid_Margin2. The second pairs a 4col width with a 3col margin without gutter and expects ThemeGrid_Width4 ThemeGrid_Margin3First. The third pairs a fill-parent width with a gutter margin and expects OSFillParent ThemeGrid_MarginGutter. The fourth pairs an inline-block width with a zero margin and expects OSInline alone. The fifth pairs a user-defined width with a user-defined margin and expects "box" unchanged.